The XP-style group box leaks GDI resources. Every repaint allocates new brushes, pens, a gradient brush and graphics paths, and none of them are released. A form that repaints often, for example when boxes are collapsed and expanded repeatedly, slowly uses up GDI handles and can end up unable to draw.

Painting should release everything it allocates, with no change to how the control looks.

Separately, the designer default declared for the header font is written as a culture-dependent font string. It should no longer confuse the designer about whether the font needs to be serialized.

Right now `OnPaintBackground` creates a `SolidBrush` from `BackColor` to clear the client area and never disposes it. The main paint routine is worse. In the expanded branch it fills `gbRect` with a new `SolidBrush(backColor)` and outlines it with a new `Pen(borderColor)`. It then builds the header with `brsHeader` and `rectHeader` and outlines it with yet another `new Pen(borderColor)`. The caption is drawn with a throwaway `SolidBrush(headerForeColor)`, and the separator next to the state image uses one more anonymous `Pen`. Only `textFmt` is disposed. Each of these objects wraps a native GDI+ handle that is freed only when the finalizer eventually runs. A control that paints on every state change, and possibly on mouse activity, can pile up handles faster than collection reclaims them.

I see two ways to fix this. I could cache pens and brushes as fields, but that means rebuilding them whenever `BackColor`, `borderColor` or `headerForeColor` change, and adding a `Dispose` override to release them. That is more state for a cost that doesn't matter at this size. The simpler and more local choice is to wrap each short-lived brush and pen in a `using` right where it is consumed. The gradient brush and the two paths are shared across several statements, so I dispose those explicitly once the header border is drawn. Nothing after that point uses `gbRect`, `rectHeader` or `brsHeader`.

There are a few edge cases. `gbRect` is only filled and stroked when the box is expanded, but it still has to be disposed when collapsed, so its disposal belongs after the branch, not inside it. `SystemPens.ControlLight` is a shared system object and must not be disposed. `textFmt` comes from `StringFormat.GenericTypographic`, which hands back a fresh instance, so the existing disposal is correct and stays. I'll also take a look at whether `imageList1.Images[...]` allocates per call, but I leave that alone here. The rendering order and colours stay exactly as they are. Only the object lifetimes change.

On `HeaderFont`, the `DefaultValue` attribute encodes the font as "Trebuchet MS; 9,75pt; style=Bold". The comma decimal only parses under some cultures, and a font default probably doesn't match the actual initial value reliably anyway. When the designer's idea of the default is wrong, it skips serializing a font the user set, or it fails converting the string. Dropping the attribute means the designer always writes the font out. That is the conservative behaviour.

Leaks are hard to assert directly in a unit test. What the tests should pin down is that the control still paints without throwing across state transitions. That means calling `Refresh` after toggling between collapsed and expanded, both through the `Status` property and through simulated mouse clicks. The height and event-count assertions around those toggles should also keep holding, so the disposal work doesn't disturb behaviour that is tested elsewhere.